The load-batch test keeps a private helper that reads the call count for a stage out of a "[timing]" line. The new edit-path tests need the same parsing to count simulator batches, platform deletions and island removals. Pulling the count out of a timing line should be shared by the test runner, so every test reads it the same way and the logic is not copied.

Right now SaveLoadTests has a private static Batches(line, stage). It matches the stage name, then a number with "毫秒", then a count with "次", and parses that count as an int. The load-batch test uses it to check for one FinishSimulatorBatch and one FinishGraphBatch when batched, and six FinishSimulatorBatch calls on the original path. The edit-path tests I'm adding need exactly this parsing on other timing lines and other stages, such as DeletePlatforms and RemoveMapIsland. Copying the regex into a second class would let the two drift apart.

GameRun already hosts the log helpers Line and Lines, so I'm moving the helper there as a static Calls. "Calls" fits better than "batches", since it now counts any stage. I'm using the fully qualified Regex so GameRun needs no new using. The pattern stays as it is. A missing stage fails at int.Parse on an empty group, as it does now. The existing load-batch assertions move to GameRun.Calls with the same expected values, so they pin down that nothing changed.